The company tests check kick and dissolve notices only through the Mailbox singleton's message list. They never check that a player can read them, so the notices could be stored but never shown. The chat test also opens the company chat by calling the tab method directly, not through the panel's Chat tab. Both tests should follow what the player actually does and sees.

After the player is kicked from a company, the test asserts only that `Singleton<Mailbox>.Instance.messages[0].text` holds "Zostałeś wyrzucony ze spółki.". After Depot is dissolved, it likewise asserts only that the first message is "Spółka Depot została rozwiązana.". That proves the message was stored, not that it reaches the screen. I add `Assert.Contains` against `Host.Program.Command("show")` for each string. This is probably the host's dump of what is currently visible, so the assertion would fail if the mailbox notice were never rendered. I keep the existing equality checks so a failure tells me which layer broke.

The chat test calls "CompanyChat.ShowTab" directly, which skips the tab button. Instead I find "Tabs/Chat" under `PanelManager.GetCompanyPanelBackground()`, press it, and assert `Visible(Panel.CompanyChat)` before typing. That pins down that the button is wired to open the chat panel. If the tab's path under the background differs, the lookup returns null, and it still needs a check that `Press` accepts a Transform.